In the admin reset-password dialog, the "Temporary Password" checkbox does not reflect or update the `_temporary` setting: ticking or unticking it has no effect on what is sent. An admin needs to control whether the user must change the password at next login.

The dialog renders `SxCheckbox` and passes `Checked` and `CheckedChanged`. Elsewhere the checkbox is being bound through `Value`, for example in the user-roles list, and the mode-selection step is moving from `IsLoading` to `Loading`. So `Checked` is probably not a parameter `SxCheckbox` recognizes. That would mean the box neither shows `_temporary` nor writes changes back through the callback. The likely fix is to rename the pair to `Value` and `ValueChanged` and keep the same inferred callback, so two-way binding to `_temporary` works. Adding a `Checked` alias to the component would also work, but it spreads a second naming convention, so I'd rather not.

Other `SxCheckbox` call sites still using `Checked` need the same rename. It is worth searching for them. The new user-creation test already covers the Enabled and Email Verified boxes. A similar test here should open the reset dialog and toggle Temporary Password. It should check that the server records the temporary flag both when the box is ticked and when it is left unticked.